CBurnIn has some clutter that makes it harder to read. The started flag is derived through a ternary that returns boolean literals, and the temperature min/max tracking casts values that are already sbyte. The code should read plainly and behave exactly as it does now.

In the header parsing, m_started is computed as "(header[offset] & 0x80) != 0 ? false : true". That is just a roundabout way of testing whether bit 7 is clear, which is what the comment above it says. Writing it as the comparison "== 0" gives the same truth table and lines up with the comment. In the sample loop, T already comes back from get_Temperature as an sbyte, so the (sbyte) casts on m_Tmax and m_Tmin do nothing. I'm dropping them and leaving the comparisons and their order alone.

This is cleanup only. Nothing about the behaviour should change, including the early return false inside the loop and the assignment of m_size. The same redundant casts exist in CLongTermLog's identical loop, and there are similar leftovers in CSpectrum, so I'm tidying those in the same pass. Existing tests should keep passing. If I add one, it should assert that Started is false when bit 7 is set, true when it is clear, and that Tmin and Tmax track negative temperatures correctly.